The map editor's ObjectManager no longer compiles. It still reaches the scene's managers and each unit's unique id under their old PascalCase names, and it imports GridMove in a way the compiler rejects. It needs to build again so the CPU-side pieces can be cleared.

Right now ObjectManager reads mScene.DataManager, mScene.GridCellManager and mScene.UnitIconController. When it clears the CPU pieces, it checks units[i].UniqueId against the icon controller. The scene side is moving to camelCase names. The edit window already reads _maneEdit.dataManager, objectManager, gridCellManager and touchManager. The new GridCellManager calls _scene.unitIconController and obj.uniqueId. So the old names probably no longer exist. I rename the accessors to match rather than keep PascalCase aliases on the scene, because two names for the same manager would only drift apart.

The using directive is a separate problem. unit.GridMove looks like a type, not a namespace. A plain using of a type is a compile error, so I turn it into a using static. That makes its static members and nested types reachable without a prefix, and nothing else in the file changes for it. The removal loop keeps its current logic. Other references to the old names elsewhere in the file, or in other callers, still need a look. A test should build the map-edit scene and check that only registered CPU units are removed.